The SQLite datetime conversion code uses names that mislead readers. The text-date branch splits the input into variables called B1 and B2, which says nothing about their roles. The integer branch calls its value "ticks", but it is a count of seconds since the Unix origin. The float branch binds a variable, dialnumber, that is never used. The names should say what they hold, in this file and in the sibling converter that shares the pattern. Behaviour must stay exactly as it is.

The text branch splits the string at its first dot. The part before the dot goes to DateTime.Parse. The rest, dot included, is parsed with Double.Parse and passed to AddSeconds. If there is no dot, the second part is "0", so AddSeconds adds nothing. The comments already explain this, but B1 and B2 don't, so I'll rename them datePart and fractionPart. The integer branch passes its parsed long straight to unixOrigin.AddSeconds, and the comment calls it a number of seconds, so "ticks" is wrong. It could be confused with DateTime ticks, which is a different unit. I'll call it seconds. The float branch only exists to throw an InvalidOperationException about REAL values, so its output variable should be a discard rather than a named variable nobody reads.

I'm only renaming. I won't restructure the repeated "value as string" casts or the try/catch, so the review stays trivial and no parsing behaviour moves. The other converter has identical long and float branches and gets the same renames, so the two stay consistent. Existing tests should pass unchanged. If tests are missing, I'd pin these cases:
- A string with a fractional part such as "12:00:00.25" gains 0.25 seconds.
- A string without a dot parses as-is.
- An integer is treated as seconds since the Unix origin.
- A non-integer numeric value still throws.